On the FairPlay criteria form (Frm_FPS_Criteria), output does nothing. Choosing Print, Preview, the print-dialog variants, Logo or Margins from the menus or output buttons has no effect. No page is ever laid out, and the preview sheet's timer never restarts after a job. The form's own load setup and its keyboard shortcuts also appear not to run. Every one of these menu items, buttons and print-job stages should respond again, and each should act exactly once per click or keystroke, so that reports from this form can be previewed and printed.

All of the print-side handlers on this form are plain Private Subs with no Handles clause. That covers Menu_Logo_Click, PrintPageSizeAndMarginsToolStripMenuItem_Click, PreviewToolStripMenuItem_Click, PrintToolStripMenuItem_Click, Output_Print_Click, Output_Preview_Click and the three PrintDocument1 handlers. Unless something subscribes them at runtime, they are dead code. The same is true of Frm_FPtags_Load in the other part of the class. Its AddHandler for Me.KeyDown is the only runtime wiring I can find, and it sits inside a Load handler that is itself not wired, so even the shortcuts never arrive.

I could copy that AddHandler pattern and subscribe everything from Load. That makes Load a bootstrap point that has to be wired some other way anyway, and it hides the mapping from control to handler. Declarative Handles clauses keep that mapping next to each method, so I am wiring every handler that way. That includes Handles Me.Load and Handles Me.KeyDown. The AddHandler line for KeyDown then has to go, otherwise AnyTime_KeyDown would run twice per keypress and double-fire Ctrl-P or Ctrl-W. The input handlers Txt_Grp_KeyPress and Changes get the same treatment over their text boxes. Handles only compiles against fields declared WithEvents, so I still need to check the designer declarations for every control named. I also need to confirm the designer does not already subscribe any of these with AddHandler, which would cause double invocation.

Several handlers are shared. PrintPageSizeAndMarginsToolStripMenuItem_Click also handles Menu_Margins.Click. Output_Preview_Click covers Menu_Preview and Output_Preview. Output_Print_Click covers Menu_Print, Output_Print, Menu_PrintDialog, OutputList_PrintDialog and ToolStripMenuItem1. Its dialog-versus-default choice probably keys off the sender, given the existing comment that PrintToolStripMenuItem passes EventArgs as the sender and so always goes to the default printer. Because of that, the dialog items must reach Output_Print_Click directly with their own sender rather than through a forwarding stub. ToolStripMenuItem1 is an unclear name, and I should check which menu entry it is before binding it to print.

On the PrintDocument side I am wiring PrintPage to PrintDocument1_Print, along with BeginPrint and EndPrint. That way BeginPrint's "not previously printed" gate and EndPrint's Frm_PreviewSheet.StartTimer call run for both preview and print jobs. Load already clears IsUpdated after DoFlagSettings, and now it actually runs. The newly wired Changes handler will fire while Load populates the text boxes, but clearing the flag afterwards keeps the form opening unchanged. Separately, KF_MarkTrans in Frm_KfactorsAndPenalties narrows from Friend to Private, which only needs a check that no other class calls it.

A test should open the form and confirm Load's setup has run, with the caption text set and Save disabled. It should then confirm each menu item and button invokes its handler exactly once. The print tests need to show that the dialog entries behave differently from plain Print, and that PrintToolStripMenuItem prints to the default printer. A preview should fire BeginPrint, PrintPage and EndPrint in order, and Ctrl-P should produce one preview, not two.